The handler that serves plain file addresses still reports its site as Undefine. That leaves it no identity of its own and out of step with the upper-case site identifiers the rest of the project now uses. It should report a dedicated file-address identifier. Playlists it builds should carry that same identifier in the info object's site field.

Right now this handler's SiteID getter returns SiteID.Undefine. extractInfoFromPlaylist copies that value into listInfo.SiteID, and the comment there says so. The site identifiers are moving to upper-case names such as LIVELEAK_COM, PIDEO_NET and UNKNOWN. Parser.SiteFor falls back to UrlFile for any host it does not know, and Parser.CurrentSite reports UNKNOWN only when no handler is set. Reusing UNKNOWN for this handler would blur "no handler was picked" with "the file-address handler was picked", so I give it its own value, URL_FILE. The info classes expose the site as m_siteID (the new tests read it on SingleVideoInfo), so I tag the list through listInfo.m_siteID. Probably ListVideoInfo has the same field, but I still need to check that.

I also drop the using for SmartDownloader.Languages. I need to confirm nothing in the rest of this file still relies on it. I update the comment so it names the new value. Any code that still compares against Undefine has to be found and moved over. A test should pin three things: this handler's SiteID is URL_FILE, the list it tags carries URL_FILE, and URL_FILE is not UNKNOWN.